In DoOnePeriod, the DataRow returned by Tools.GetInstitutionFromDeduction is named ktgRow. That name suggests it is a KTG-specific row, but it actually holds the institution looked up from the period's deduction code. Rename it so readers aren't misled. Behaviour must not change.

DoOnePeriod builds a KTGAMCSalaryType for each insurance period. It fetches a row through Tools.GetInstitutionFromDeduction(DB, period.DeductionCode) and uses that row's CodeDescDe column, via Tools.BuildID, to set institutionIDRef. The local variable is called ktgRow, which reads as if it came from some KTG table. It is really the institution lookup, so the name hides what the value is. Naming it institutionRow makes it match both the helper that produces it and the property it feeds.

This is a pure rename inside one method. The row is used once, when institutionIDRef is set, so that use changes along with the declaration and nothing else needs to move. I'm not changing the lookup, the column name or the BuildID call, and no other file is affected. Existing tests that check institutionIDRef should pass unchanged. No new test is needed, since observable output stays identical.